The deck fixture in the GartaVia tests builds a deck with plates, openings, seams and bound panels. Its assertions check openings only for area and location, and they never reach the seam-bound panels. That leaves several things unchecked: an opening's normal vector, the single seam-bound panel's plate, thickness and material, lookup of that panel and of a plate by a point, and which plate the sub-plate belongs to. The fixture also never stores an empty record under a shape-style key. I want these behaviours pinned down in the existing deck test so that regressions in opening orientation, seam-bound panel resolution and point-based plate lookup are caught.

The deck test already covers much of the model. It reads the opening "O:1/DECK1" and checks its Area of 0.5 and Location.X of 3. It checks the single BUTT seam, stiffener-bound panel lookups that come back null, and the one neighbour-bound panel with an area of 2. It never asserts anything about SeamBoundPanels, GetSeamBoundPanel, GetPlate by point, or SubPlates. Those paths can therefore break silently, and so can the orientation of the opening.

I'm staying inside the existing fixture rather than writing a new test, because the deck, plate P:1/DECK1 and the seam are already set up there. The deck sits at z = 10, so the opening's normal should be (0, 0, 1), and I'll compare it with the tolerant Near helper rather than exact equality. The point (1.5, 0.5, 10) should fall inside the one seam-bound panel. That panel should be the same object that SeamBoundPanels returns, and a plate lookup at that point should give P:1/DECK1. The panel's Thickness should equal the plate thickness of 0.012 stored in the fixture. Its Material description should be "mild", which I expect comes from how S235 is described, though I still need to confirm that mapping. The single sub-plate should point back to the same plate instance, so I use Assert.Same to pin identity as well as equality.

I also want the loader to cope with a record that has an empty name and a null value, stored under a key in the "STA9xx*DECK1" family. I'll add STA904*DECK1 just before the STA901 shape so that reading it must not disturb the shape or the deck assertions. Nothing outside this test file needs to change for this.